The monitor shows wrong disk read/write and network receive/send rates for the Hyper-V host and for its VMs. The numbers are off by a large constant factor, so they are useless next to what the host's own performance tools report. The rates should be true per-second values, so that a disk reading 5 MB/s or an adapter receiving 1.25 MB/s shows as that in its unit.

The host disk loop sums getRateForPerformanceCounter over each LogicalDisk's DiskReadBytes and DiskWriteBytes, and the network loop does the same for each NetworkInterface's BytesReceived and BytesSent. Every call passes 1000 as the counter frequency. The timestamps come from Timestamp_Sys100NS, so one second is 10,000,000 ticks, not 1000. The helper probably turns the tick span into seconds with that frequency, which means every rate is scaled by a factor of ten thousand. The fix is to pass 10000000 at these call sites so the helper returns real bytes per second. Those values then feed the existing unit formatting, and the network path still converts bytes to bits for the "b/s" suffix.

The same wrong frequency appears in the VM code, so the VM disk and network calls need the same change. The VM disk path also divides the summed rate by the interval over 1000 a second time. Once the sums are already per second, that division is wrong and should go. It also does integer division, so a span under 1000 ticks gives a zero divisor and the empty catch quietly skips the instance. A test should set up a host with known raw counters and timestamps, such as 5 MB/s read, 2 MB/s write, 1,250,000 B/s received and 250,000 B/s sent, and assert the displayed values and units for both host and VMs.